In the logging setup, the helper that adds the group-name alias when an event index is created has the generic name `Aliases`, which reads like the NEST API itself. It should have a name that says what it does, so readers don't confuse it with the library call. This goes with a wider cleanup of unclear names in the service infrastructure code.

When the logging code creates an index with `CreateIndexAsync`, it passes a private generic method named `Aliases<TEvent>` to the descriptor's `.Aliases(...)` call. That method takes an `AliasesDescriptor` and returns `a.Alias(_groupNameAlias)`. Having a method called `Aliases` passed into `.Aliases(...)` is confusing: at a glance it looks like a recursive or library reference, not our own helper that attaches the group alias. I'll rename it to `AddGroupAlias<TEvent>` and update the single method-group reference in the index creation call. The body and signature stay the same, including the `TEvent : class` constraint and the `IPromise<IAliases>` return type.

Behavior doesn't change, so the existing path that creates an index with the group alias and the AutoMap mapping should keep passing. Other references to the helper still need a look, though it is private, so probably none exist outside this class. The same cleanup renames unclear locals elsewhere, such as `r` and `content2`, and fixes the `isAvilable` typo.